When the player taps the "next level" button with no lives left, the loader scene does not open. Even so, the stored level name is still bumped to the next level. A later load, after lives come back, then starts from the wrong level, possibly skipping one. The level name should only change when the loader actually opens.

Right now the coroutine in StartNextLevel sets FacebookConnection.levelName to "level" plus resultInt + 1 before the lives check. After that it disables the collider, plays the "Button" animation and waits 0.3 seconds. Only then does it check PlayerPrefs "playerLives" > 0 before calling Application.LoadLevel("loader"). So the name changes whether or not the load happens. With zero lives the button is re-enabled, but levelName already points one level ahead. A second tap computes the next name from resultInt again, and the loader probably reads whatever is stored.

The simplest fix is to move the assignment inside the lives check, right before LoadLevel. The two then always happen together. The parsing of resultInt stays where it is. A test should cover two cases. With zero lives, levelName must stay unchanged after a tap. With lives greater than zero, "level7" must become "level8" and the loader must open.